There is no end-to-end coverage of inviting a friend from his profile and later sending him away. A player opens a friend's profile from the friends list and presses the "invite to party" relation action. The friend should then arrive at the player's house, behave as a visiting guest, and come inside. After that, choosing "get out" from his menu should make him leave. Without a test, a regression anywhere along this path (profile buttons, the arrival, the guest behaviour, the menu) would go unnoticed. A scenario test covering the whole flow is wanted.

The suite already drives full flows through `EngineHost` and `TestWorld`. It starts at the house with `ToHouse()` and waits on conditions with `RunUntil`, the way the course test does just above. `BodyOf` already gives the name the mouse uses to pick a character, so clicking a guest is already possible. No test drives the relation actions on the Stats popup (`UIMyInfoScreen`), and none sends a guest away through his context menu. I'm adding one scenario that follows what a player does, instead of calling the invite logic directly, because the risk is in how the pieces are wired together.

To open the profile, I fetch the Stats popup from `UIController.instance.popups` and point it at the friend with `SetYoutuber`, as the friends list probably does. Then I show it and let a few frames pass. Setting `Affinity` to 100 first should make sure the invite action is offered. Button order in `relationInfo.buttonBlues` may change, so I pick the active button whose label matches `LocaleManager.getLiteral("OA_InviteParty")` and click it by name under the relation path. Next I wait for him to appear in `game.friends`, skipping null entries. I assert he carries `AI_IntruderPlay`, then wait until he has left `PS_EnterHouse`, so the menu is only opened once he is inside.

For the menu I click his body and collect the active objects named "btn". I find the one whose sibling "textFilter" reads `_get_out`, and click it with the 1-based `btn#` index. The last check accepts either the guest being destroyed (null) or being in `PS_ExitHouse`, since he may already be gone by the time the condition is checked. Each wait gets its own failure message, so a broken run shows which step stalled.